The track list's duration column field on the player form is spelled `track_lenght`. The misspelling shows up wherever the form's designer code is read or edited, and it is easy to copy into new code. I'd like the column field renamed to the correct spelling, `track_length`, everywhere it appears in the form's designer code. The column's visible header text ("Длительность"), its centered alignment and its 86-pixel width must stay exactly as they are. This is a cleanup with no change in behavior.

The form's designer code creates a `ColumnHeader` named `track_lenght` and adds it, after `track_name`, to `trackListView.Columns` through `AddRange`. It sets its text to "Длительность", centers it with `HorizontalAlignment.Center`, and gives it a width of 86. The field is declared privately next to `track_name`. The only problem is the misspelled identifier. The running form behaves correctly.

I'll rename the identifier in all four places it appears in this file: the instantiation in `InitializeComponent`, the `AddRange` array, the property-setting block along with its `// track_lenght` section comment, and the field declaration. I'll leave the values themselves alone. I'm not adding a compatibility alias, because the field is private and an alias would keep the typo alive.

The field is private to the form class. The hand-written partial class could still refer to `track_lenght`, for example when filling in durations or resizing columns. It needs a search, and any such reference must be renamed too, or the build will fail. The column's design-time Name in any `.resx` or designer metadata should also be checked, so the designer doesn't bring the old name back on its next save.

Because only an identifier changes, the real test is that the project compiles. A quick manual check should confirm the list view still shows two columns in the same order, with the same header text, alignment and width.